When a meter is changed on a piece of equipment, the adjustment to earlier preventative maintenance entries should apply to every entry before the change date. Today the date literal built for that SQL comparison can be misread depending on server settings. It should match reliably.

The meter-change path takes the difference between NewMeterStartValue and OldMeterEndValue and applies it to preventative maintenance entries dated before MeterChangeDate. To compare by day only, it turns MeterChangeDate into a string with the "yyyy/MM/dd" format under the invariant culture, and that string goes into the SQL. The culture is fixed on our side, but how SQL Server reads a slash-separated date literal probably depends on the session's language or DATEFORMAT setting. So the same statement can pick different rows, or fail to convert, depending on the connection. That is the kind of locale dependence the existing comment about diffStr already guards against for the decimal.

I'll switch the format to "yyyyMMdd". The unseparated ISO form is read the same way whatever the DATEFORMAT or language is, and it still has no time part, so the day-only comparison keeps working. A parameterized query would be cleaner, but the surrounding code builds literals, and this is the smallest fix. The SQL that uses changeDateStr still needs a look to confirm it quotes the value as a date literal. A test should run the update under a non-US session setting with a change date whose day is 12 or lower. It should check that only entries before that date are adjusted.